When the optimisation runs in the branch where some recipe members are sum-bounded, it ignores that constraint. Those members are supposed to add up to the recipe's SumBound, but the result only respects each member's individual limits, so the optimised recipe can total more or less than required. That makes it unusable as a real formulation. The optimiser should return amounts for the sum-bounded members that add up to SumBound and stay inside their own limits, with excluded members left at zero. Other members should still be optimised freely within their limits.

Today, in the method that ends with `return prim ? ... : ...`, both branches make the same `Optimizers.LBFGSB.Minimize` call. Each passes `context.Limits`, `CurrentRecipe.Values` as the start, and a precise numerical gradient. The `prim` branch therefore adds nothing. LBFGSB handles box bounds only, so members flagged in `context.SumBounded` can drift apart, and their total ends up wherever the objective pulls it. Nothing ever brings it back to `this.SumBound`.

I could add a penalty on the deviation from SumBound, but that only holds approximately and distorts the objective. Projecting after each step would mean changing the optimiser itself. Another option is to drop one bounded member and compute it as the remainder, but that remainder can fall outside its own limits. Instead I'll change variables so that every point in a plain box is a valid mixture. `Mixture.Initialize(SumBound, limits, fractions, amounts, tol)` appears to do this mapping already. Given k sum-bounded members and k−1 fractions in [0,1], it places each amount inside the interval still reachable given the rest, so the total hits SumBound and excluded members stay pinned at 0. LBFGSB then searches the fractions with `Limit.RatioLimited` bounds. The non-sum-bounded members are appended after the fractions with their own limits, and any member not touched by the mapping keeps its value from a clone of the start vector. I take the limits from `CurrentRecipe.GetLimits(context.Limits)`, not raw `context.Limits`, so the mapping sees the per-recipe limits.

To start from the current recipe and not from an arbitrary point, I need the inverse of that mapping. I walk the bounded members in order and keep running sums of the remaining lower and upper limits. For member j, the feasible interval is lo = max(lower_j, remaining − restUpper) and hi = min(upper_j, remaining − restLower). The fraction is (start − lo)/(hi − lo), clamped to [0,1]. After each member I subtract the amount actually produced from `remaining`, so later intervals match what the forward mapping will compute. The last bounded member gets no fraction because it is the remainder. This has to agree exactly with the forward logic in `Mixture.Initialize`, so I'll double-check that code.

There are edge cases. If hi ≤ lo the member has no freedom, so the fraction doesn't matter. I use lo as the amount there. If the interval is infinite, a ratio means nothing, so I fall back to 0.5. The forward map returns null when `Mixture.Initialize` fails. If that happens at the start point, the limits can't reach SumBound, and I return a `Minimum` with a null X, +∞ value and `FalseStart | NoIterations` instead of running LBFGSB. If LBFGSB returns a null X, I pass that through the same way. When it succeeds, I map the best fractions back and re-evaluate `fun` on the full vector, so the reported minimum belongs to the returned amounts. The numerical gradient of the reduced objective and LBFGSB both use `yLimits`. If there are no sum-bounded members at all, the sizing k−1 breaks. I should check whether `prim` guarantees at least one before relying on it.

The call shape of the non-`prim` branch stays as it is. The existing `Minimize` argument list carries over with the reduced function, the fraction vector and `Math.Min(y.Length, 5)` as memory.

A test should run this path on a recipe with several sum-bounded members and at least one free member. It should assert that the bounded amounts sum to SumBound within tolerance and that each lies within its limits. It should also check that an excluded member stays at 0 and that the free member moves within its own limits. A second case should give limits that cannot reach SumBound and expect the FalseStart result. Recipe tests seem to be getting grouped into a shared "Recipe" collection, so this test belongs there as well.